The quest menu tests are not deterministic. The claim test accepts either outcome of the contract crate: a mercenary reveal when the first card is new, or the plain crate-open panel otherwise. It also asserts that class_2 is owned, which says nothing about what the crate actually gave. So the reveal path may never be exercised.

The skip and unfinished-contract tests read the contract list right after the menu starts and can run before all three contract items exist.

The tests should pin one known path and wait for the menu to be ready, so that failures mean something.

Today the claim test seeds a finished first quest, enough reward points for the claim to reach the target of 100, and a claimed third quest whose cooldown ends in a second. It then taps the claim button and runs until either a MercenaryRevealPanelView or a RewardOpenPanelView shows up. Which one appears depends on whether the crate's first mercenary is new to the seeded user. That in turn depends on whatever mercenaries the default user starts with. Because of this, the test branches at the end: close the reveal, or tap through the open panel. The assertion that the user has class_2 holds either way, so it does not check the crate at all.

I want the setup to force the reveal path. The comment I intend to leave says the crate's first card is a common one. If the user owns no common class, that card has to be new and the reveal must appear. I do that in the same user-setup lambda: remove every mercenary whose ClassId is not class_1, then change the remaining one to class_2. This probably assumes the default user holds a class_1 mercenary that counts as common and that class_2 is not common. I should confirm that against the seed data, because if nothing survives the RemoveAll, indexing Mercenaries[0] fails. After the setup the user owns exactly class_2, so MercenaryClassMap.Count > 1 after the claim shows that a new class joined. That assertion is about what the crate delivered, which is what the old one lacked.

The alternative is to keep the either-or branch and make both sides stronger. I reject it. A test that takes two paths only ever covers one of them on a given run, and the reveal's close button flow is the harder path to reach. One deterministic path also lets me drop RewardOpenPanelView and Menu.TapThrough from this test entirely.

With the branch gone, the wait condition becomes only the reveal panel, under a clearer label. The rest stays as it is: the 5 quest points left after the 100 the crate took, gold going up and matching the stored user's SoftCurrency, waiting for closeButtonGameObject to become active, tapping it, then checking the panel is destroyed and the claimed item shows its cooldown state. One edge to keep in mind: I now fetch the reveal view without a null check. The RunUntil guarantees it exists at that point, so that is fine.

The other two tests look up QuestItemView instances right after MetaMenu.Start. In the skip test, the lookup happens when reading stored quest ids and then finding views. In the unfinished test, it happens with First over the views. If the menu has not finished building the contract list, First throws, or the lookups find fewer items than expected. I add a RunUntil for exactly three QuestItemView instances, labelled "the contracts", before anything reads them. Three matches the quest slots the claim test indexes, Quests[0] through Quests[2].

The tests should pin down the following. Claiming a finished contract whose crate holds a new common mercenary opens the reveal panel and grows the class map. It deducts the target points and credits soft currency consistent with the server. Closing the reveal leaves the claimed contract in cooldown. In the other tests, the assertions should run only once all three contract items exist.